The replay code holds several single-use local variables, such as the data path, the header marker value and the player controller, that only pass a value straight into the next call. They add noise to the replay classes. The code should read more directly, with the same behaviour.

Today the config load builds dataPath from UnityEngine.Application.dataPath plus _PATH and then passes it to XMLUtils.ParseMessageFromFile<ReplayInfo>. ReadHeader stores the first ReadInt32 in i only to compare it with -1 before logging a warning. In the replay service, a manager local holds the new ReplayPlayerController before it is added to _replayPlayerControllers. None of these locals is read again, so I can inline each one. That keeps the order of evaluation and the side effects the same. The header int is still read before the two ReadString calls. The controller is still built and appended at the same point, so the spawn-order comment about the shared reader stays true.

This is a pure cleanup, so nothing else needs to change. A test should confirm that a header whose first int is not -1 still logs a warning and that both strings are still consumed. It should also confirm that controllers are still appended in spawn order.